When a particle-count set has a reading that falls between two sample-volume points, the computed concentration series loses later points. After the unmatched count, every later count is compared against the wrong volume point, so real matches are dropped. Counts that still have a volume point at the same timestamp should keep producing concentration values. Separately, the airborne mass-concentration calculation should not emit infinity or NaN when the sample volume works out to zero.

In CalcParticleConcentration, and in the similar loop further down, the code walks the count series and keeps a cursor on the volume series. It advances that cursor until the volume timestamp is no earlier than the count's, and it writes a point only when the timestamps match exactly. At the end of each count, though, it calls dsVolume.StoredIndex.Next() no matter what. If a count at T1 + 1 minute has no volume point, the cursor already sits on the T2 volume point, and the unconditional Next() moves past it. The count at T2 then finds nothing to match, and its concentration is lost.

The fix is to advance the volume cursor only when the count and the volume timestamps are equal. An unmatched count then leaves the cursor on the next volume point so the later count can use it. The catch-up loop still skips volume points that come too early. I am keeping the exact-match rule instead of moving to nearest-time matching, because that would change which values get output. Both loops need the same guard, and the summary comment should now say that the cursor moves on after each matched count.

In the IAQ calculation, dp.Value / sampleVol is not guarded, so a zero volume produces infinity or NaN. I will return 0 when sampleVol is 0 and update the comment to match. A test should use counts 100, 80 and 60 with volumes only at T1 and T2, and expect concentrations of 100 and 30.